Two test fixtures, TestSceneTests and TourSceneTests, each build the same fake DesktopPanelView prefab by hand. Each copy creates the same child objects: upper bar text, back and exit buttons, page, scroll view, viewport, and the zoom bar controls. Whenever DesktopPanelView starts looking up a new child, both copies have to be edited, and they can drift apart. I want one shared definition of this test prefab that every test can reuse.

Right now TestSceneTests and TourSceneTests each register a "DesktopPanelView" prefab through TestSetup.Prefab. Each then adds the same nine children through TestSetup.Child: UpperBar/Text, UpperBar/BackButton, UpperBar/ExitButton, Page, Page/Scroll View, its Viewport with Mask and Image, and the three ToolBar/ZoomBar elements. The paths and component types are probably exactly what DesktopPanelView looks up at runtime, so the duplication ties two test files to that class's hierarchy. I could pull this into a local helper or a shared base fixture, but TestSetup already owns Prefab and Child and every test uses it. That makes a static method there, taking the prefabs transform, the natural home.

TestSetup will need `using UnityEngine.UI` for Text, Button, Image, ScrollRect and Mask. Both call sites keep the same position relative to the other prefab registrations, so registration order does not change. Neither caller uses the returned `view` afterwards, so the helper can return void. This is a pure refactor. The existing tests in both fixtures should still pass unchanged, and that is the check that the hierarchy is still built correctly.